The DP01 item lookup panel has no automated coverage for its tool-strip search fields. Typing into the general search, the catalogue-code search or the index search and pressing Enter should list only unblocked items whose fields match. Each found item's stock should come from its cards for the most recent year only, and its price should come from that year's card. Without a test, a regression in filtering, matching or the latest-year stock calculation would go unnoticed. These rules need to be pinned down against real database rows, the same way other panels are already tested.

The test class already opens shipped panels through M1Shipped.Open, inserts rows with the Id and EdenHost.Execute helpers, and disposes panel.MyForm at the end. What it lacks is a way to drive a panel's tool-strip search the way a user does. A user types into a ToolStripTextBox and presses Enter, and that runs the column's routine 3. I want a small private helper that reproduces this. It finds the single text box in panel.ToolStrips named panel.Name plus "_" plus the field, sets its text, and calls ControlPanelController.RunAlgorCv(3, field). That call goes inside EdenPanels.WithAnswers so that any prompt gets answered instead of blocking. The helper then pumps Application.DoEvents and clears the box so the next search starts clean.

To keep assertions stable, the helper reads one column from every listed row through controller.Count and GetCellValue. It formats each value with the invariant culture, sorts the values ordinally and joins them with commas. Row order in the grid is then irrelevant, and decimals render predictably.

For data I use a random tag so the rows don't collide with anything else in the shared database. There are three items. An unblocked pipe has indek_eto "E " plus the tag. A second pipe with statu true is blocked and must never appear. An elbow carries the tag in its opis. The unblocked pipe gets three mg_kmg cards: one for 2024 and two for 2025, each with an mg_kmg_mc month row of receipts and issues. Stock should ignore 2024 and sum the 2025 movements: 30 minus 5, plus 4, which gives 29. The 2024 card holds 100 in receipts, so a test that wrongly counted every year would clearly fail. Price should be 9.50, the 2025 card with cena0 9.5. Which card wins when a year has two is probably the later-inserted one, and I'm relying on that, so I should check the panel's query to confirm.

The assertions then cover each search field. A general "find" with the tag must return the elbow and the unblocked pipe but not the blocked pipe. The elbow's indek also contains the tag, so this doesn't isolate the opis match on its own. The "stan" and "cena0" columns for the pipe must read "29.000" and "9.50", which also fixes the display scale. An "eto" search for "E" plus the tag, with no space, must still find the pipe, so the catalogue-code match apparently ignores spaces. An "ind" search for the tag plus "-K" must return only the elbow. I also need to confirm that the field names find, eto and ind match the actual text box names in DP01.

No production code changes. If any of these assertions fail, that shows a real mismatch between the panel's behaviour and the expected rules, and it should be looked into rather than worked around in the test.